Several turret behaviours misfire. Switching to the torpedo, homing missile, mine or shield is meant to swing the turret straight ahead to the same look point the reset uses, but it ends up aiming elsewhere. When the weapon type is set up from its name, homing missiles and cluster bombs never get their lock or count limits, because their names do not match. Picking the shield again while it is already up starts a second countdown. Resetting player two's turret tries to close a weapon selector that player two does not have. All four should work.

The turret code has four separate slips, and each is small. In the block that sets limits from wpnType just before UpdateBulletIcons and UpdateTorpedoIcons, the tests check for "Missile" and "Cluster". The weapon-change code names these weapons "Homing Missile" and "Cluster Bomb". Those branches therefore never run, so maxLockEnemies and usedWpnCountLimit keep stale values for those weapons. The right fix is to use the names the rest of the code already uses, not to add aliases. The hit handlers elsewhere also compare byWpn against "Cluster Bomb" now, so the spelling with the space is the one that should win.

The turret-facing bug is easy to miss. The torpedo, homing, mine and shield branches call RotateCannon with new Vector3(0, 2, 6), which copies ResetCannon's look point. RotateCannon probably takes a two-component target made of x and z. A Vector3 turns into a Vector2 without complaint by dropping z, so the turret gets (0, 2) and aims at z 2 instead of 6. The compiler raises no error. I'll pass new Vector2(0, 6) at all four call sites and reword the comment to say the point is given as its x and z, so nobody puts the Vector3 back. I still need to check RotateCannon's signature to confirm it reads the second component as z.

For the shield, ActivateShield starts CountdownShield by name each time ammo allows it. If the shield is picked while it is already running, a second countdown starts beside the first. Both can tick and switch the shield off, and each may spend or time things twice. One option is StopCoroutine("CountdownShield") followed by a fresh start. I'd rather keep the one countdown that is already running. I'll note whether shieldOn was already set before setting it, and start the coroutine only if it was not. That flag has to be read before shieldOn becomes true, or the check would always fail. Whether a second pick should extend the time left depends on how CountdownShield reads usedWpnTimeLimit, and that still needs a look.

Player two's setup now skips the weapon selector objects entirely, and the setup code skips them before it assigns wpnSelector or nGuiWpnSelector. The reset path calls CloseWpnSelector("Cannon", false, true) without checking, so it would touch objects that are null for player two. I'll guard that call with !player_2. CloseDoor and ChangeWeapon("Cannon") still run for both players, so player two still returns to the cannon with the door shut. Other places that open or close the selector may also need the same guard for player two. I should search for them.

Tests should check four things. Switching to each of the four weapons leaves cannonLookAt facing x 0, z 6. Setting wpnType to "Homing Missile" or "Cluster Bomb" loads homingLimitStatic into maxLockEnemies or casetLimitStatic into usedWpnCountLimit. Activating the shield twice while it is on leaves exactly one CountdownShield running, and the shield still turns off once. Resetting player two's turret raises no null reference and still lands on the cannon.